Importing from an Excel file is unreliable when we list the workbook's sheets and read the header row of the chosen sheet. We want every sheet name to appear in the table list. Picking a sheet should then fill the column list from that sheet's first row. Users need both steps to work every time so they can map Excel columns during import.

Both code paths walk `wb.Sheets` with a `foreach`, casting each item to `Worksheet`. The sheet-listing code adds each `ws.Name` to the "TableName" DataTable and hands it to `SetTables`. The column-reading code loops over every sheet, compares `ws.Name == sheet`, and only then reads `ws.Cells[1, k]` for k from 1 to `UsedRange.Cells.Columns.Count`. Letting the COM collection's enumerator drive these loops is probably the weak point. It creates hidden enumerator and sheet wrappers that are hard to control. The column path also scans every sheet just to find one. I'll use explicit 1-based indexing from 1 to `wb.Sheets.Count` for listing. For columns I'll fetch the sheet directly with `wb.Sheets[sheet]`. That fits better than keeping the loop with an early break, since Excel's indexer already looks sheets up by name.

There are behaviour shifts to watch. Before, a name that matched no sheet added no columns and raised no error. Now the indexer probably throws, and the existing catch block reports it. Excel's name lookup is probably case-insensitive, unlike `==`. A chart sheet in `Sheets` still fails the `Worksheet` cast when listing, so that case is unchanged there. A test should check that a workbook with several sheets lists them in order. It should also check that choosing one yields exactly its first-row header texts.